In the templates manager, the "delete all templates" button shows for any real company with rows, even when the user is not allowed to edit. Also, if reloading the grid after a failed cell save throws, that error escapes the handler unhandled. The button should appear only when editing is allowed, and a reload failure should be reported normally.

At the end of PopulateGrid, btnDeleteTemplates.Visible is set only from CurrentCompanyID != 0 and dgvMain.Rows.Count > 0. The comment says this runs after Workflow, so it overwrites whatever Workflow decided, and a read-only user still sees the button. I add Editable to the same expression rather than moving the line before Workflow. That keeps the rule in one place, and the Default-company and empty-grid cases still hide the button. I'm assuming Editable is the same flag Workflow uses for the other controls, which still needs a check.

In dgvMain_CellValueChanged, the catch reports the save error and then calls LoadLists and PopulateGrid(true) to discard the unsaved edit. If the server is what failed, that reload probably fails too, and the exception leaves the event handler. I wrap the reload in its own try/catch and pass the error to Program.HandleError, so the user sees a second error message instead of an unhandled exception.

Tests should cover three things: the button stays hidden when Editable is false, even with rows and a non-zero company; it shows when Editable is true; and a reload that throws after a failed save is reported and does not propagate.